Every dialog class that takes Clipper-style `params __Usual[] args` defines its own private copy of the same small helper. The helper reads an argument by index and falls back to NIL when the array is null or too short. The copies are called `A` in some files and `Arg` in others, and one is `protected` where the rest are `private`. The duplication is noisy and easy to let drift apart. I want one shared helper that all these constructors use, with the same behaviour, so the per-class copies can go.

Right now `dlgErrorHandler_vo` declares a `protected static __Usual A(__Usual[] a, int i)`. It returns `a[i]` when `a` is non-null and `a.Length > i`, and otherwise `__Usual._NIL`. The constructor of `dlgErrorHandler_vo` uses it to pass `oParent` to the base. Because it is `protected`, the derived `galmeto.biblio.dlgErrorHandler` also relies on it, for `oParent`, `oError` and the optional `cLogFile`. Other dialogs carry identical private copies named `A` or `Arg`, in dlgBackup_vo, dlgRestore_vo, dlgNewHyperlink_vo, dlgSchutzengel, dlgFehlerAnBelbevelSenden, dlgMemoField, dlgDrucken and dlgRecherche_Detailansicht_vo.

I'll route every call to a single `K017.A(args, i)` and delete the local definitions. A shared static is better than keeping the protected one in a base class, because these dialogs have unrelated base classes. The odd name `K017` is unclear, but it is the shared holder the other files are already being moved to. `K017.A` must keep exactly the same null and length guard and return NIL. The `IsString`/`IsLogic` fallbacks depend on that, for example the default log path in `dlgErrorHandler` and `lModal` defaulting to true in `dlgDrucken`.

Deleting the protected `A` is the risky part. Any other subclass of `dlgErrorHandler_vo` that still calls plain `A(...)` would stop compiling, so I need to search the whole project for remaining unqualified `A(`/`Arg(` calls in these classes. A test should cover a null `args`, an empty array, and too few arguments. In those cases the constructors should still receive NIL, and `sMcpLogFileName` should fall back to `psbiblio.log` under the temp directory.